The flow that overrides a Facebook link in the poker game reports failures badly. When setting the session ticket fails, the stored fail callback is treated as the wrong delegate kind. When the "OverrideFacebook" cloud script fails, the code invokes the success-style callback with no error details, so the caller can't tell what went wrong. The failure path should reach the caller's real fail callback with the error type and message. The success path should still call the success callback.

Right now the session-ticket failure handler pulls customDatas[2] and casts it to LinkFacebookPokerError, then calls it with three arguments, the third being null. In the next step, only customDatas[0] is forwarded as customData to PlayFabHelper.ExecuteCloudScript. So both OverrideFacebookInPokerSuccess and OverrideFacebookInPokerFail get that one object and cast it to EmptyResult. On failure that means the success-shaped delegate is probably what runs, and errorType and msg go nowhere except the Log line.

I'll forward the whole customDatas array to the cloud script call rather than one element, so each callback picks its own slot. Success takes index 0 as EmptyResult, and fail takes index 1 as Error and calls it with (errorType, msg). A second parameter or a wrapper object would also work. Passing the array matches how customDatas is already threaded through the earlier steps, so it is the least disruptive. The session-ticket failure handler switches to the same two-argument Error delegate so both failure paths share one signature. I need to confirm the array at this stage really holds the success callback at 0 and the fail callback at 1. Index 2 is the playFabId string here, while in the earlier step index 2 is a fail callback, so the layouts differ between stages and I must not mix them up.

Edge cases: the casts assume customData is an object[] of at least two elements. A null slot is still handled by the existing null checks. A test should force the cloud script to fail and assert the fail callback receives the error type and message while the success callback stays uncalled. It should also check that a success invokes only the success callback.